In DimOverlap, the local variable holding pos + ausdehnung / 2 is named posEnd, but it is actually the midpoint of the interval, not its end. Anyone reading or maintaining the overlap check is misled about what it computes. The name should match the value so the logic is clear.

DimOverlap checks whether two one-dimensional intervals overlap. It takes the interval's midpoint as pos plus half of ausdehnung and the other interval's midpoint as (min + max) / 2. It then compares the distance between the two midpoints with the sum of the two half-lengths. That is the standard center-distance test, and it only works because the first value is a center. The variable is called posEnd, which suggests pos + ausdehnung, and a reader could easily "fix" the formula to match the name and break the check. Renaming it to posCenter, in line with halfCenter, removes that trap.

I am only renaming a local variable and its one use in the result expression. Behaviour stays the same, so no callers or other code need to change. Existing tests, if any, should still pass. A test that does not yet exist could pin down overlap, touching edges (the check uses <=), and negative ausdehnung.